The drawing-board panel converts segment angles from radians to degrees by multiplying by a bare 57.29578f literal, and it does so in every branch that lays out line segments: the solid and dashed styles, the last-segment case, the arrow shaft, the four-sided shape and closed polygons. The same literal, along with its inverse 0.017453292f, is copied into several compass-needle scripts and the camera pitch clamp. Readers have to work out what the number means, and comments exist only to explain it. These conversions should read as plain radian/degree conversions without changing any angle the code produces.

Each branch that builds the rendered line in PanelForDrawingBoard_S takes two consecutive points, vctStart and vctEnd. It measures their distance and gets a radian heading from Math3D.XYToRad on the x and y deltas. It then multiplies that heading by 57.29578f to get fAngle in degrees, which the strLineType branches use to rotate each segment image. The literal appears five times in this file. One occurrence has a comment explaining that 57.29578 is 180/pi.

There is no bug in the arithmetic. The problem is readability and consistency. A magic number needs a comment to be understood, and in most places it has none. Unity already provides Mathf.Rad2Deg for exactly this factor, so the plan is to use it at each site. I will not add a local constant or a helper that wraps XYToRad and the conversion. Either one would add a new name for something the engine already names. A helper would also mix a naming cleanup with restructuring five branches that otherwise stay the same.

The companion file, which handles live drawing with vct2From and vct2To, repeats the same pattern at five sites and needs the same treatment. The compass-needle scripts also need it: tixingcitidecichangfenbu, xiaocizhen104, phy_velverio_048_cizhen, xiaocizheng049 and xiaocizhen045. They compute yaw as 57.29578f times Mathf.Atan2 of the direction components, sometimes adding 180. CameraMain_S goes the other way: it clamps fAngle against fMinFY1 and fMaxFY1 multiplied by 0.017453292f, which is Mathf.Deg2Rad. I will only swap the factor. The +180 offsets, the Mathf.Abs on one argument, the branch conditions and the clamp comparisons all stay exactly as they are. Other files probably contain the same literal, so I should search the project for 57.29578 and 0.017453292 rather than assume these are all.

On edge cases, Mathf.Rad2Deg is computed as 1 / Deg2Rad in single precision, so it may not be bit-identical to the literal 57.29578f. Any difference sits at the last float bit and is irrelevant to eulerAngles rotations of UI images or needle yaw. For the camera clamp, a last-bit difference at the pitch limit is also harmless. The existing comments that explain the literal, including the 1.5708 rad to 90 degrees example, will refer to a number that no longer appears. They should probably be reworded or trimmed when I touch these lines so they don't mislead.

The ornate string-table lookups in this file that select the line type are unrelated, and I will leave them untouched. The only thing that changes is the multiplier.

For testing, the useful check is that rendered orientation does not change. For a few fixed point pairs, a horizontal segment, a vertical one and a diagonal, the computed fAngle should match the previous values within a small tolerance such as 1e-4 degrees. For the needle scripts, anglePH for a known direction vector should be unchanged, including the branches that add 180. For the camera, the clamped pitch at fMinFY1 and fMaxFY1 should still land at the same radian bounds.